Closing the main window while a test run is in progress misbehaves. The worker thread keeps the process alive after the window is gone, tests still running try to report status to the closed form, and the final "stopped" notification can fail once the form's handle no longer exists. Separately, clicking the start button twice quickly can launch a second run instead of aborting the first. Closing mid-run should end cleanly, and a second click should abort.

Right now each start path creates `TestThread` as an ordinary foreground thread, so the process can't exit until `Test` returns, even after `MainForm` has closed. `MainForm_FormClosed` runs `Cleanup` on every entry in `IntrusionTests` and `FireTests` but leaves them subscribed. Any check still running can therefore raise `OnStatusUpdate` into `Test_OnStatusUpdate` on a form that is already disposed. `Stopped` marshals with `Invoke` whenever `InvokeRequired` is true, and that call probably throws once the window handle is gone. Also, `Running` seems to be set only by the worker, so a second click that lands before the worker starts sees `Running` still false and starts another run.

My plan is to make the thread a background thread so that closing the window ends the process. I will unsubscribe `Test_OnStatusUpdate` before each `Cleanup`. `Stopped` will skip the `Invoke` when `IsHandleCreated` is false. Both start branches will set `Running = true` on the UI thread before creating the thread. I'd rather do this than join or abort the thread on close, because a join would hang the UI on a slow check. I still need to check that `Test` sets `Running` to true in a way that can't conflict, and that it clears it when it finishes. Tests should cover closing mid-run with no exception, the process exiting, and a double click aborting the run.